The NPC rearrangement logic in GameManager uses a misspelled property name, "PredicatedDirection", on the anonymous objects that pair each NPC controller with its foreseen direction. The intended word is "predicted". The typo makes the grouping, tie-breaking and forward/backward split harder to read and search for, and it can mislead anyone who assumes "predicated" means something different. Please correct the spelling in this rearrangement code so the name says what it holds: the direction each NPC is predicted to move in. Behaviour must stay exactly the same.

In the rearrangement routine, each NPC in npcsToRearrange is projected into an anonymous object holding its Controller and the result of GetForseenOrDefaultDirection, stored under the name PredicatedDirection. That projection is grouped by direction to find the most common one. When there are three NPCs and the top group has a count of one, a second projection copies the direction, tags it with GameDataHelper.IsHorizontal, and picks a leading direction by orientation. Finally, forwardGroup and backwardGroup are split by comparing each entry's direction against leadingDirection.

The problem is only the name. "Predicated" is a misspelling of "predicted" and hides what the value means. It appears as a member on two anonymous types and in every lambda that reads them. So the fix is a rename of that member everywhere it is declared and read inside this method. Because these are anonymous types, the names are local to the method and do not escape it, so nothing outside the method should need changing. I'll still search the project for "Predicated" in case the same spelling is used elsewhere, but I won't assume it is.

GetForseenOrDefaultDirection is also misspelled ("Forseen"). It is a real method that may have other callers, so renaming it is a wider change and I'll leave it out of this one. The second anonymous type's property must be renamed together with the first. Its initializer reads from the first, and its result is read back when leadingDirection is assigned, so renaming only one side would fail to compile.

This is a pure rename, so any test should show behaviour is unchanged. Useful cases are the three-NPC split where every direction is different, which uses the horizontal/vertical tie-break, and the ordinary majority case. Both should produce the same forwardGroup and backwardGroup as before. A clean compile does not by itself confirm every reference was renamed, since a member left under the old name on both its declaration and its reads would still compile.